Several scene-building files each repeat the same steps to make an element: a new named object under the scene's holder, the component added, and its id set. Latitude/longitude places are built twice, and private-field setting by reflection is written in more than one place. These copies can drift apart. Every scene should make its elements, places and private fields one shared way, with the built scenes left as they are.

Here the night-sky setup builds its "latLon" element by hand. It makes a GameObject, parents it under scene.elements, adds LatLonElement, sets its id, assigns scene.geo, and then points parentTarget at the Earth. The terrain builder has its own private LatLon helper doing the same thing. So I want one shared LatLon helper beside the element-creation helper and will call it here with the Earth at lat 0 and lon 0. Two things differ after that. The helper now writes lat and lon explicitly, where before they kept their field defaults, which are probably zero but I should check. It also sets parentTarget before geo rather than after, which I expect to be harmless.

This file's reflection Set helper walks base types to find a serialized field. The star builder needs the same thing in place of its one-off GetField call, so Set should live in shared code and this copy should go. The DeclaredOnly walk must keep working for ModelPlanet's private shader field. Child<T> also needs a look: it must name the object by id and parent it the way SetParent(..., false) did. A test should build the scenes and check the ids, the parents, the lat/lon values and the star's shader.